In the level list editor, the Text component that shows each row's number is held in a variable named `text1`, in two places. The name says nothing about what it is, which makes the row-building code harder to read. The variable should say it is the row-number label, with behaviour unchanged.

In two places `Levelekleme` builds a row in the level list: once while filling the list from `levelData.Levels`, and once when a new row is added. Each time it takes the Text component from the row's fourth child (`GetChild(3)`) and puts the row number in it. When filling from data, that number is `i + 1`. For a new row, it is `itemsPanel.transform.childCount`. The local is called `text1` in both places, so a reader has to work out from the assignment that this label is the row's "No" column. The other locals nearby, such as `katSayisiDropdown`, already say what they hold.

I'll rename it `noText` in both spots to match that row-number meaning. Because it is a local, nothing outside these methods is affected. Behaviour stays the same: the same child index, the same values and the same `sevedText.SetActive(false)` afterwards. A check only needs to confirm that rows are still numbered from 1 and that a newly added row still gets one past the previous last.